The data-access query helpers carry needless temporaries. Examples are a local copy of View made only to be assigned, and index/value variables set to placeholders and then returned. Tidy these so each method says what it does directly, with behaviour unchanged.

In the method that builds selectList, View is copied into a local named definition. That local has one use: it goes straight into eq.EntityView. I assign View directly and drop the local. The behaviour stays the same as long as reading View has no side effects, and it is probably a plain property, though that is worth a quick check. The call to manager.GetEntityViewRuntimeController() just before it stays where it is, so any ordering effect is kept.

The same pattern shows up in the Common helpers, so I clean them at the same time. GetNodeIndex sets index to -1 and then always overwrites it with levels.GetLeafIndex(source), so it can return that result directly. GetStaticValue builds an empty string only to return it. GetFieldValue sets value to "" before computing the "Table_Field＜value＞" string. In GetFieldValue I keep the odd IndexOf-then-overwrite of fieldindex, because the doc comment already describes it. Existing tests of the query results, leaf indices and node names should pass unchanged.